Several helpers in the player manager use throwaway local names like `flag` and `obj`, and the map-clearing loop does the same. These names say nothing about what the variable holds, which makes the weapon-check and bomb-throwing code harder to read. Rename them to say what they hold, and keep behaviour exactly as it is.

`isJuji` and `isKnife` each loop over an index array on `WeaponManagerR` (`wpSniperIndex`, `wpKnifeIndex`). They set a local bool whenever `player.curSelectedGun` matches an entry, then return it. The bool is called `flag`, which hides that it means "a match was found", so I'll call it `found`. `ThrowBomb` instantiates `bomb` at `shootPos`, keeps it in `obj`, and pushes it along `playerController.transform.forward` with a force factor of 2500. `thrownBomb` says what that object is. The `foreach` in `MapManagerR.ClearAllMaps` also uses `obj`, so I'll rename it to `mapObject` in the same pass for consistency.

I could also make the loops return early, or pull a shared "is index in array" helper out of the two near-identical methods. Both would change structure rather than just naming, so I'll leave them for a separate change. These are locals only, so no callers are affected. Nothing should change at runtime: both checks should still return the same result for every selected gun, and the bomb should still get the same force.